The shared test base for the HUD tests has no way to build a loaded fuel cell or to see which hit marks are on screen. Without these, the new panel and hit-marker suites would each have to hand-roll magazine fields or dig through the scene themselves. They should get both through one common helper, so fuel displays and shot markers can be checked the same way everywhere.

Today the base test class can build an ordinary magazine with Magazine(rounds, capacity, gun), put objects in quickbelt slots, and read panels through Part, Lines and the colour lookups. Some guns feed from fuel rather than rounds, though. To show a tank level, a panel test needs a magazine whose MagazineType is FuelCell, with FuelAmountLeft set against a starting amount. I'll add a small static Cell(fuel, gun) on top of Magazine(0, 0, gun). It sets the type, the fuel left and m_startingFuel at 200, so the callers only pick how full it is and whether it's mounted or loose (gun null). Wrapping Magazine rather than copying it keeps the mounting behaviour in one place.

Hit marks aren't part of any panel, so Part and Lines can't reach them. The marker pool lives under an object named "H3UD_Hitmarks", so Marks() collects the MeshRenderers whose parent has that name. FindObjectsOfType probably returns only active objects, which is what "on show" should mean. That lets an expiry test assert the list is empty. I'll rename the section comment to cover the whole HUD, and add System.Collections.Generic for List.